The public field `didc` on the message window script has an opaque name. Nothing hints that it holds whether the next scenario line has already been read, which is what the skip button logic relies on. It should be renamed to say that, with behaviour unchanged, so the read-skip code is easier to follow.

Today `didc` is written by the scenario loader. After the loader marks `didreadnum[text_num]`, it looks up `didreadnum` at `text_num+1`, or takes 0 when that index is not less than the array's length, and stores the result in `CreateMessageWindowGUIScript.instanse.didc`. The message window then checks `didc == 0` along with `System_show_skip` and `show_skip`. When all three hold, it clears `show_skip`, loads the `Sys_skip` texture into `btn[1]` and sets the field to 1. The name says none of this, so I am renaming it to `nextdidread`, which matches the `didreadnum` array it mirrors.

The field is public and set from another script, so both the loader's assignment and the reads and writes in this file have to change together. The project also needs a search for any other users, and probably a check that it is not serialized into saved scenes. The values 0 and 1 and the conditions stay exactly as they are. A test should confirm that the skip button image still swaps only when the next line is unread, including on the last line, where the out-of-range index gives 0.